The interval progress animator in the workout training UI works out which interval comes next in two separate places, with the same index arithmetic copied into each. If one copy changes and the other does not, the "next" view can quietly disagree between the initial preparation and later interval switches. The lookup should live in one place and behave exactly as it does today. The related UI tests are also hard to read because they spell out fully qualified type names and mix in target-typed construction; they should read cleanly while still checking what the next-interval view shows.

Right now `WorkoutIntervalProgressViewAnimator` computes `nextInterval` twice. While preparing intervals, it takes `IndexOf(currentInterval) + 1` on `WorkoutData.Intervals` and returns the element at that index if `Count > index`, otherwise null. The interval-switch path repeats this on the `workoutData` field. The comment there notes that when `IndexOf` returns -1, the index becomes 0 and the first interval is chosen. Both copies follow the same rule, but nothing keeps them in step.

I want one private helper that reads the `workoutData` field and `currentInterval` and returns the next interval or null, and both call sites should use it. In the preparation path the code reads the `WorkoutData` member rather than the field, but `workoutData = WorkoutData` is assigned just before, so reading the field there should give the same result. Behaviour at the edges has to stay the same. The last interval still yields null, so the existing `nextInterval == null` branch still runs. A current interval that is not in the list still maps to the first entry. I am deliberately not turning this into a time-based lookup, because the comment calls out that it is positional and changing that is a different decision.

In the tests I am adding `using` directives for `Sydenor.Backend.Workout` and `Sydenor.UI.Workout.Training`, so `WorkoutData`, `WorkoutType`, `WorkoutIntervalData`, `MainTrainingValuesView` and the animator can use short names. I am also writing the interval entries with an explicit `new WorkoutIntervalData { ... }` for clarity. The interval test should still pin the behaviour. It prepares three power intervals (100, 250 and 150 over 60, 30 and 120 seconds), calls `PrepareIntervals(0, workout, 70, 200)`, and reads the labels under "View Beta". Those labels should reflect the second interval, which confirms the next-interval lookup after the refactor.